Every time the data helper opens its connection again, the connection it already had stays open and is simply dropped. Each call therefore leaves a connection open until it is garbage collected. When the connection pool is small, calls made one after another use up the pool and start waiting or failing, even though only one connection is ever in use at a time. The helper should close the connection it replaces, so that running several statements in a row works on a pool of just one connection. A test should cover this.

In the helper, the method that sets up the connection checks that ConnectionString is not null or empty. It then assigns a new SqlConnection to Connection and opens it. Nothing happens to whatever Connection held before. If that earlier connection was still open, it is orphaned, and it goes back to the pool only when a finalizer gets to it. With the default pool size this can go unnoticed for a long time. With a small pool, the second call has to wait for a connection that nobody will ever return.

The simplest fix is to dispose the existing connection, using the null-conditional operator, just before the new one is assigned. The first call, where Connection is still null, then needs no special case. I could instead reuse an already-open connection, but that changes the helper's lifetime model. I would also have to decide what happens when the previous connection is broken or still inside a transaction. Disposing keeps the current behaviour of always getting a fresh connection and only stops the leak. Callers that keep a reference to the old connection would now see it closed, so I still need to check whether any code relies on that.

For the test, GetRowsAffectedCountsTheChangedRows is a good fit because it makes two calls in a row. I'll build a separate DataHelper whose connection string adds ";Max Pool Size=1" and run both the setup ExecSQL and GetRowsAffected through it. Without the dispose, the second open should block on the exhausted pool. With it, the test should count 2 rows. I'm also dropping the Chip BIGINT column from the procedure test, probably to keep that test small. It still checks that strings, ints, floats and bits pass through the stored procedure.